Key presses on the trading windows never reach the screen's hotkey handling. The hotkey controls already pass each key press, together with the hotkey it stands for, to handlers the screen supplies. A key pressed while the window itself has focus gets no such treatment, so shortcuts stop working there. Trade windows should take part in hotkey handling the same way the controls do. The windows that draw their own caption bar also need the program's icon to show in it.

Today TradeWindow is a thin subclass of PrivotecWindow. It only records whether it is a main window, which decides whether it keeps its resize border. It does not take part in the hotkey scheme. The hotkey controls implement IHotKeyboardGlobal and expose PreviewKeyDownAction and KeyDownAction delegates, each taking a HotkeyEnum, the sender and the KeyEventArgs. The window has no equivalent, so a screen cannot hook hotkeys at window level.

I'll have TradeWindow implement IHotKeyboardGlobal with the same two settable delegates. I'll override OnPreviewKeyDown and OnKeyDown so each one translates the event through HotKeys.Of and invokes the delegate with the window as sender. Base handling runs only if the handler did not set e.Handled. I'm overriding the On* methods rather than subscribing to the routed events in the constructor, because that gives the screen's handler first say and lets it suppress the default behaviour. With no handler assigned, the null-conditional call falls straight through to the base method. I should check that HotKeys.Of copes with keys that map to no hotkey, probably by returning a neutral value. I also need to check that the controls and the window together don't handle one press twice as it tunnels and bubbles.

For the self-drawn caption bars I'll add a protected static CreateIconImageSource. It extracts the entry assembly's associated icon and converts its handle with Imaging.CreateBitmapSourceFromHIcon, disposing the System.Drawing.Icon afterwards. That needs a System.Drawing reference in this project. The subclasses that draw captions then use the method, and their screens assign the delegates. A test should confirm that a handled preview key stops the base handler, and that an unhandled key still reaches it.